Saving a document to XML and reading it back does not keep its logical structure. Articles, paragraphs, tables and their rows and cells either come back missing or cannot be read at all. Without them, a stored document loses everything beyond its pages. The whole logical tree should survive a save and reload intact, with paragraphs still pointing at the same text line segments.

Today `TableRow` can only be built through the constructor that takes a `LogicalUnitType` for its cells. A reader that creates objects through a parameterless constructor, as XmlStore probably does, therefore cannot create rows. `TableCell` and `LogicalUnitText` have the same gap. On top of that, `Document.LogicalRoot` is marked as a reference list instead of a nested element, so the tree is not written as content. I am adding a parameterless `TableRow` constructor that chains to the existing one with `LogicalUnitType.Unknown`. Chaining keeps the base setup with `TableRow` and "TR" in one place instead of repeating it. The class comment has to say that such a row hands Unknown to any cell made by AddCell. The stored cells already carry their own types, so the Unknown value only shows up if someone adds cells after loading.

Alongside this, `LogicalUnitText` exposes its physical counterparts as a reference list of text line segments, and `LogicalRoot` becomes an element. A round-trip test should check three things: the unit types come back in order, a paragraph's segment is the same instance as the reloaded page's segment, and the rows keep their cell counts of 1 and 2.